When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, every REST call to the device breaks. The API version is part of each request path, so it comes out as something like "Device/1,5/Config" where the device expects "Device/1.5/Config". Downloading and uploading configs and presets, switching the current preset, locate, button lock, input source and display info requests then fail. Request paths should be identical whatever the user's culture, so the tool works for customers outside English-style locales.

Each of the download helpers here takes apiVersion as a double: DownloadDevice, DownloadDeviceConfigurations, DownloadPresetCount, GetPresetNames, DownloadActivePreset and the two preset fetches. Each helper puts apiVersion straight into an interpolated route string such as $"Device/{apiVersion}/Presets". Interpolating a double calls its parameterless ToString, which formats with the current thread culture. On a machine set to a comma-decimal locale, a version like 1.5 becomes "1,5" in the path. The device's routes almost certainly use a dot, so RequestHandler.ExecuteGetRequest fails and the helpers return their failure values: null, -1, or an empty string for the active preset. Integral versions format without a separator, which is probably why this has not shown up on every machine.

The fix is to format the version with CultureInfo.InvariantCulture wherever it enters a URL. I could set the thread or application culture to invariant at startup. That would hide the bug, but it would also change how numbers and dates appear in the UI for users who want their own locale, and it leans on nobody resetting the culture later. Another option is to turn the parameter into a preformatted string. That would touch every signature and caller in the project, which is more churn than this warrants. Calling apiVersion.ToString(CultureInfo.InvariantCulture) at each call site is local and explicit, and it keeps the double signatures. I add the System.Globalization using directive at the top of each affected file.

The same pattern shows up outside the download code. The upload side builds PUT paths for Config, Preset, Presets, CurrentPreset and BezelConfig, and one of those uses a variable named deviceApiVersion. The device-control code builds paths by string concatenation ("Device/" + apiVersion + "/Locate"), which also formats with the current culture. That concatenation covers Locate, ButtonLock, CurrentInputSource and DisplayInfo, for both PUT and DELETE. All of these need the same treatment, or the app will read fine and then fail when it writes. Route segments that are not the version, such as preset names, source.Id and outputIndex, are outside this change. Whether names with unusual characters need URL escaping is a separate question I leave for a later look.

For edge cases, the invariant format for a double gives the shortest round-trippable form. So 1.0 becomes "1" and 1.5 becomes "1.5", the same output as before under an English-style culture. For those users nothing changes. I should still check how the device versions its routes, because a server expecting "1.0" would have rejected the old strings too. That question is separate from the locale problem.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then assert that the path passed to the request handler contains "Device/1.5/", with no comma, for a representative GET, PUT and DELETE helper. It should also check that an integral version still renders without a decimal point. If RequestHandler can't easily be stubbed, I might pull route building into something checkable. Short of that, a manual run under a German locale against a device covers it.